The powerup classes and a few nearby scripts spell out long fully qualified names, such as Alrenix.Module.Powerup.Powerup and Alrenix.Framework.Utility.Singleton, even where other code uses the short names. This is noisy and inconsistent. The references should read as the short names while resolving to the same types as before.

BoosterPowerup derives from Alrenix.Module.Powerup.Powerup and, in its deactivation path, clears powerupActive through Alrenix.Framework.Utility.Singleton<PowerupManager>.Instance. PlayerController already writes Singleton<PowerupManager>.Instance.powerupActive in its short form, so the long spelling is inconsistent rather than necessary. I am shortening both to Powerup and Singleton<PowerupManager>, and doing the same in BalloonPowerup, in PlayerController's StatManager call, in MainMenu's eShareResult parameter and in PlayerSetupManager's System.Type. This is a cleanup to match that style, not a behaviour fix.

The risk is name resolution. Each file needs a using directive for the relevant namespace, or must already sit inside it. The short name must not become ambiguous either: Powerup could collide with another type of that name, or with the namespace Alrenix.Module.Powerup that contains it. Singleton may need a look too, because SingletonClass exists separately. Each affected file probably needs a using added near the top. The check that matters is a clean compile that binds to the same types, and that the booster and balloon still clear PowerupManager's flag on deactivation.